The in-game test steps for the warehouse crew, the desk send-home check and the courier ride are hard to read. Several names say the opposite of what they hold: a flag called "no van" is set to true when a van is seen. Others are cryptic abbreviations or borrowed from an unrelated check. There are also leftover locals that nothing reads, and a rotation that does nothing. I want this code tidied so that each name matches its meaning and the dead bits are gone. Every check and every PASS/FAIL line must stay exactly as it is.

The 14:00 check walks five crew names, calls Near with a 3.5 m radius and counts the hits. The counter is called deliveryUsers and the builder deliveryWhere, but neither has anything to do with deliveries. They hold how many of the level 3 crew are at their warehouse posts and where each one stands, which is exactly what the report line says. I'm renaming them to atPosts and posts so the names match the message. The format string and the == 5 test stay the same.

In the send-home step, deskNow reads Scamazon.Post("desk", 0).Item1. I want to use the tuple's element name, pos, so the reader doesn't have to look up what Item1 is. That only compiles if Post already returns a named tuple with a pos element. No other file changes alongside this, so I need to confirm that signature before relying on it. The 20 m threshold for counting Geoff as sent home doesn't change.

In Delivery, biz is looked up through Properties.Find("procurement") and cast to Business, and nothing reads it. small takes the result of Courier.Try(), and nothing reads that either. I'm dropping biz entirely. I'm keeping the call to Courier.Try() as a bare statement, because it starts the courier and that side effect is the whole point. Before dropping the Find call I should make sure it is a pure lookup. It probably is, but it deserves a look.

The worst naming is in CourierRide. noVan starts false and becomes true when a Scamazon delivery has a visible ActiveVehicle, so it really means "a van was seen." The condition !noVan and the text "van seen {noVan}" only read correctly if you already know that. Renaming it to vanSeen makes the PASS condition read naturally without changing any logic. noVan2, later on, is the opposite case: it starts true and goes false when an active van-named LandVehicle is not visible, so it means "the vans are shown." I'm renaming it to vansShown. I considered inverting either flag so both meant the same thing, but that would mean touching the conditions. A pure rename keeps the behaviour identical and the output text byte-for-byte the same apart from the interpolated value, which also doesn't change.

Inside the screenshot loop, el becomes elapsed. The 6 s and 20 s thresholds stay as they are. The fallback heading Quaternion.Euler(0f, 0f, 0f) * Vector3.forward is an identity rotation applied to forward, so plain Vector3.forward gives the same vector and drops the pointless rotation. The camera-shot locals cright, cfwd and cbic become bikeRight, bikeFwd and bike. They still start from side and fwd when GameObject.Find for "BW courier bicycle" throws, so the fallback path is preserved.

Nothing outside this method group has to change, apart from possibly confirming the pos element on Post. There is nothing new to test. The check that matters is that a run of these steps produces the same report lines as before. That means the crew count, the send-home verdict, the courier ownership line, "van seen False" while he rides, the two pairs of courier-cam shots with unchanged names, and "vans seen again True" at the end. If any PASS turns into a FAIL, a rename has flipped a meaning, and I'd look first at vanSeen and vansShown.